Some opportunity screens load their data in the background and then replace the bound list from that background thread. In the scholarship winners view, this replacement should happen on the UI thread, so the list view rebinds safely and behaves consistently on every platform.

Right now the load runs inside a background callback. It groups the scholarship recipients into Grouping items and then assigns a new FlowObservableCollection to FlowItems directly. That assignment raises PropertyChanged for FlowItems on the worker thread. The flow list view bound to FlowItems then rebinds off the main thread, which Xamarin.Forms does not guarantee to handle. The sibling externship winners view model does the same thing, and it has a comment saying so outright, so the fix should go into both. The terms-of-use text load has the same kind of problem.

I'll keep the grouping work on the background thread, since it is pure computation. Only the FlowItems assignment gets wrapped in Device.BeginInvokeOnMainThread, which means adding the Xamarin.Forms using. I considered marshalling the whole callback to the main thread, but that would move the LINQ work onto the UI thread for no benefit. Because BeginInvokeOnMainThread is asynchronous, FlowItems may not be set yet when the call returns. Anything that reads FlowItems straight after loading probably needs checking. A test should subscribe to PropertyChanged, check Device.IsInvokeRequired whenever FlowItems changes, and also confirm the recipients still appear on the page.